In the two bool-reading helpers of the rules XML utilities, the local that receives the result of bool.TryParse is named as if it held an integer (intRetVal). That is confusing to anyone reading or maintaining the parsing code next to the int-based helpers. The name should reflect that it holds a bool, with no change in behaviour.

Both helpers, the one that reads a child element's text and the one that reads an attribute value, declare a local bool called intRetVal and pass it as the out argument to bool.TryParse. On success they copy it into the nullable boolVal and return it. The logic is sound, but the name suggests an int, probably carried over from a similar integer-parsing helper. A reader skimming the method could suspect a type mismatch or a stray int.TryParse. I'm renaming it to boolRetVal in both methods so the name matches the type and the TryParse call it pairs with.

It's a pure rename of a method-scoped local, so nothing outside these two methods is affected. The null checks, the argument validation and the trimming stay as they are: the child-element path trims InnerText and the attribute path does not. The nullable return semantics also stay the same. I'm not folding in other cleanups such as the booldNode spelling or the attributName parameter name. attributName appears in the ArgumentNullException messages, and renaming parameters could affect named-argument callers elsewhere, which I'd need to check first. Existing tests should pass unchanged. A test covering "true", "false", mixed case, padded values and junk for both paths would confirm nothing shifted.